The ROV mission editor's "Use Focus Point Lever Arm" checkbox is built with an argument that the checkbox helper does not accept, so the project fails to build. It should build again, and ticking the box should still show or hide the lever-arm field.

The property grid calls v.Check2 for UseFocusPointLeverArm with a getter, a setter and the named argument bCustomEntry: true. It probably fails because Check2 has no parameter by that name. Elsewhere Check2 is called with two trailing booleans passed by position (true, true), so it does take optional flags. Their names just don't match. The same kind of mismatch probably breaks the "Attitude Control" checkboxes that pass setParam2: true. It likely also breaks a v.Double call that puts step: 1 before a positional argument.

I could pass true by position instead of by name. But I can't tell which optional flag that would set or what it does. The safer fix is to drop the argument and let Check2 use its defaults. One thing still needs a check. The "Focus Point Lever Arm" string field is shown only while EModel.UseFocusPointLeverArm is true. That needs the grid to rebuild when the box is toggled, and I still have to confirm the default Check2 behaviour does this. A test should confirm that the project compiles. It should also confirm that toggling the checkbox shows and hides the lever-arm field.